In UIFollow, the cached MeshController reference is held in a field named `t`. Inside the pointer-down and pointer-up handlers, a foreach loop over the handle's siblings also uses `t` as its loop variable. That shadows the field, and an old comment was needed just to explain that `t.b` outside the loop still means the controller. The field should get a clear, descriptive name, so that every controller access reads as what it is and the loop variable no longer collides with it. The sibling-hiding comment should then describe what the loop actually does. Behaviour must not change.

Today UIFollow keeps the controller in a private field `t`, assigned from MeshController.Instance in Start. It reads that field in many places. OnPointerDown and OnPointerUp toggle `t.b`, with false while dragging and true on release. The rotation switch in Update calls `t.g1.transform.root.RotateAround` for the Right and Left sides, and the centre calculation reads `t.g1`, `t.v2`, `t.vv2`, `t.v3` and `t.vv3`. Both pointer handlers then loop `foreach (Transform t in tran)` over the parent's children, so the same letter means two unrelated things a few lines apart.

The problem is readability, not behaviour. Because the local is declared only inside the foreach, the field reads before and after the loop still bind to the controller. That is why the existing comment exists at all: it warns the reader that the loop variable shadows the field. A comment that has to explain a name collision is a sign the name is wrong. A one-letter field holding a singleton controller also tells nothing at the use sites in Update and the centre calculation.

I will rename the field to `meshController`, which says plainly what it holds. I could rename the loop variable instead, but that only fixes the collision and leaves the cryptic field name everywhere else. The field has far more uses, so renaming it gives most of the clarity gain. The loop variable stays `t`, which is a normal short name for a loop over transforms. The field is private, with no access modifier, so its uses should all lie within UIFollow; since the class is partial, I still need to check any other parts of it. I will also leave the places that call MeshController.Instance directly, such as CheckCamareOutOfRange, unchanged. Switching them to the field is a separate decision and is not needed for the rename.

Every use of the field must be updated consistently. That covers the declaration, the assignment in Start, both `b` toggles in the pointer handlers, the four RotateAround calls in the Right and Left rotation cases, the Right and Left CalculateCenter calls, and the Center case's centerPoint and center_Axis expressions. Inside the foreach bodies, `t` refers to the sibling Transform and must stay as is. Mixing those up would silently change which object is touched. The shadowing comment becomes obsolete, so I will replace it with one that says the loop runs over this handle's siblings and hides all but this handle while it is pressed.

The edge cases carry over as they are. The doc comment on the field notes that a pointer event arriving before Start finds the reference unassigned, and the rename does not alter that. Sibling matching by name is also unaffected. Nothing external can depend on a private field name, but any serialized or reflection-based access would be worth a quick look. The field is not public or marked serializable, so that is probably a non-issue.

Testing should pin down that behaviour is identical. Pressing a handle should set the controller's `b` to false and hide the other siblings. Releasing it should restore `b` to true and show them again. Dragging the Right and Left handles should rotate the root around the computed centre and revert when the camera goes out of range. The Center case should compute the same pivot and axis as before. A compile alone catches any missed reference, because the old name no longer exists outside the loops.